The onboarding page no longer builds once the hub's shared UI layer is reworked. It still imports the old navigation namespace for its icon glyphs, refers to the old Material icon class, and sends the old save-business request type when the owner adds a first business. The page should compile against the reworked shared UI and request types. The celebration step, the connect-source step and first-business creation must look and behave exactly as before.

The onboarding page pulls its icon glyphs from `MaterialIcons`, which it gets through a `using` for `LorsaBex.Hub.Pages.Navigation`. It uses them for two `IconChip`s: the check-circle on the "Готово" step and the link glyph on the connect-source step. When the owner adds a first business, it posts a `SaveBusinessRequest(name, picker.Selected, null)` to "/api/hub/businesses" through `PostAsJsonRawAsync` and reads a readable error on a non-success status. The shared UI is now being consolidated into the `LorsaBex.Hub` namespace with an `Icons` class, and `BusinessKinds` already uses `Icons.LocalPharmacy` and the like. The create call is also being renamed to `CreateBusinessRequest`, and `BusinessesPage` switches to that name too. So this page has to follow, or it simply won't build.

The fix is a mechanical rename. I'll swap `MaterialIcons.CheckCircle` and `MaterialIcons.Link` for their `Icons` counterparts and drop the navigation `using`, because `Icons` lives in the namespace this page's `Pages.Auth` namespace already nests under. I'll also construct `CreateBusinessRequest` with the same three arguments. I'm not touching the `IconChip` positional arguments (56, 30) or the error handling; the raw-response path still turns failures into the server message. I should check that `Icons` defines `CheckCircle` and `Link` with the same glyphs, and that `CreateBusinessRequest` keeps the same parameter order and serialized shape, since the server contract shouldn't change.

Other pages need the same treatment. `LoginPage` has the same `using` and `MaterialIcons` references, and `MorePage` has to use the new `ListRow` parameter names. A build is the main check. Beyond that, a test should confirm that onboarding posts a body with the same name, type and null field as before, and that a non-success response still shows "Не удалось добавить бизнес." or the server's message.